When a channel's RTSP output is stopped, starting it again does not work. It should be possible to start, stop and start the output any number of times, with its started state always matching reality. Operators need to pause and resume a channel's stream without restarting the application.

The RTSP output view model for a channel starts cleanly the first time. After Stop, a second Start probably fails, or IsStarted stays false. My guess is that Stop tears down or disposes something that Start expects to still exist, or leaves a flag set, so the second start is refused or silently does nothing. I need to read Start and Stop together to find which piece of state the first cycle leaves behind, and reset or rebuild it on stop or on the next start. I would rather fix that inside RTSPOutputVM than have the locator build a fresh view model each time. The locator probably keeps one output per channel, and whatever else refers to that instance would then be holding a stale object.

The test should build the output the way the locator does. That means the channel's inputs (here one FenreRiaSource with IsStarted set), a VideoScalingService and channel number 1. It then runs Start, Stop and Start, and checks IsStarted after each step. This pins down that a restart really works. While I am in there, I also want to check what happens when Stop is called before Start, and when Start is called twice.